The integration test for receipt-and-payment journals only covers lines with no tax. Both RP-A (a rent payment) and RP-B (cash sales) carry zero tax. That leaves untested the posting of a taxed payment line, where the tax should land on the tax code's account and the bank should be credited for the gross total. We want the test to include a payment line with a tax code and a non-zero tax amount. It should confirm that the net, the tax and the bank entries come out right, so a regression in how payment-line tax is posted gets caught.

Right now the test builds an XML batch of two receiptAndPaymentJournal documents. RP-A is a DETAIL payment of 100 to account 5000 with tax 0. RP-B is an "Update Bank in Summary" receipt of 80. The test then runs MapReceiptAndPaymentJournals and ProcessReceiptAndPaymentJournal through DocumentJob.RunAll. The assertions only check that 5000 nets to 100 and bank account 1000 nets to -100 for RP-A, and the matching figures for RP-B. Because every tax amount is zero, the tax-posting path for payment lines never runs. If that path broke, or sent tax to the wrong account, this test would still pass.

I'd rather extend RP-A than add a third document. RP-A already uses DETAIL, which is the simplest update method, and the test itself already gives documents the _taxCodesAR table. I give the payment line tax code 01, amount 100, tax 15 and total 115, and raise paymentstotal to 115 so the header agrees with the line. RP-B stays untaxed, so the summary path still covers the plain case.

The expectations become: account 5000 still nets to 100 (the net amount), tax code 01's account nets to 15, and bank 1000 nets to -115. I'm asserting the tax account is 2300. I'm assuming that is where tax code 01 points in the test company, but I still need to check the fixture's tax code setup. I also need to check that the tax lookup for a payment resolves against the table this test sets up. The field set here is the output-type table, _taxCodesAR, and a payment may well be resolved from an input-type table instead. Together these assertions also show that the journal balances, since 100 plus 15 equals the bank credit of 115.

I'm keeping the 5000 assertion unchanged on purpose. It proves the tax is split out rather than folded into the expense line. A short comment above the assertions explains why the bank shows the gross total.